The trick of binding a loopback listener to port 0, reading back the port and stopping it is written out in the test harness's StartServer and again inline in the page test. The duplicated steps should live in one place that every test can call.

Right now StartServer in TestGame creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint and stops it. Then it passes that port to ZNet.SetServerHost. The page-serving test repeats exactly those four statements to get a port of its own. Because the copies can drift apart, I want a single public static helper on TestGame that returns the probed port. StartServer will assign Port from it, and the other test will call TestGame.FreePort(). I am making it static so that a test can get a port without depending on a running server. It also lets the page test call it through the type while it holds its own TestGame instance.

Behavior stays the same. The probe still releases the port before the caller binds it, so the small window where another process might take that port is still there, just as it is today. Any other tests that still open their own probe probably deserve a look too. No new test is needed. The existing server and page tests already exercise the helper by binding to the port it returns.